In the Breather component, the method that starts the pulsing scale animation is named with the noun "Breath" rather than the verb "Breathe". Method names should read as actions, so this is misleading. Rename it, with no change in behaviour.

Breather has a private method, Breath, that starts a LeanTween ping-pong scale toward Vector3.one times ScaleAmount over Duration. The scale uses easeInOutSine and ignores time scale. Two places call it. One is the enable path, which returns early when UntilClicked is set and the PlayerPrefs flag for the object's name is 1. The other is the DelayedStart coroutine, which calls it after WaitForSecondsRealtime(StartDelay). The only problem is the name: every other method reads as an action, but this one is a noun.

I'm renaming it to Breathe and updating both call sites. The tween call itself stays exactly as it is. Because the method is private, no other class can call it directly. Unity still allows reflection-based access, though, through SendMessage or Invoke. So I'll search the project and the scene and prefab assets for the string "Breath" and update any match. A test only needs to check that the object still scales with a ping-pong loop both on enable and after the start delay.